The editor tool code is full of casts that do nothing: the atoms collection is cast to ArrayList each time its count or first item is read, and the renderer is cast to Canvas before Refresh is called. These casts make simple lines hard to read and hide which types are really in play. The wanted outcome is the same behaviour, expressed without the needless conversions, across the tools that share these patterns.

In the atom value tool, the menu handler and the check before it both write `( atoms as ArrayList ).Count`, the handler also writes `( atoms as ArrayList )[0]`, and the handler ends with `( (Canvas)this.Editor.Renderer ).Refresh()`. These casts only make sense if the declared types are weaker. Other tools cast `Editor.Renderer` to Canvas the same way before calling Refresh, and they read `atoms.Count` through `as ArrayList` too. `atoms` probably already exposes `Count` and an indexer, and `Renderer` is probably already typed as Canvas, which makes the casts redundant. I still need to confirm those declarations before dropping the casts, because if `atoms` were declared as a bare IEnumerable the code would stop compiling. A silent change in behaviour is not a risk here. The one subtle point is that `as ArrayList` yields null for a collection that is not an ArrayList, and then Count throws. With the cast gone, any list type works, which is at worst more lenient.

I am not reworking the reused dialog or the per-item `as Atom`. The element cast is still needed while the collection is untyped. The same cleanup goes into the sibling tools: atom number, bond order, mapping and abbreviation. A test should pin down that opening the dialog with one atom still shows that atom's value, and that with no atoms selected the handler does nothing.